The socket handlers and the feedback parser in this module use local names like __b__, __h__, __fb__, __p__, __v__ and __t__. Nothing in those names says what they hold, and the surrounding comments have to spell out which is the line, the key, the value or the sender. That makes the send, disconnect and feedback-parsing code hard to read and review. I'd like these locals to have names that say what they hold, with the comments updated to match. Behaviour must not change: the same sends, disconnects, error prints and line splitting as today.

Each handler that talks to a socket declares a short called __b__. It stores the result of SocketSend or SocketDisconnectClient in it and prints an error when the value is below zero for a send, or nonzero for a disconnect. The meta-fetch handlers for the selected series, the selected episode, the player medium and the player program also build their request into a 256-character string called __h__ before sending it. The feedback receive handler is the least readable. It pulls one CRLF-terminated line into __fb__ (1024 characters). It cuts everything up to the first "=" into __p__, keeps the rest as __v__, then cuts __p__ at the first "/" to get the sender into __t__ (20 characters), and passes all three to PROCESSFEEDBACK.

None of this is broken. The problem is that the names carry no meaning, so the comments around them have to act as a legend. Anyone reading "__t__ ... __p__ ... __v__" has to go back to the declarations to remember which is which. I'm renaming them to say what they hold: RESULT for the status code, REQUEST for the HTTP request text, LINE for the received line, KEY and VALUE for the two halves around "=", and FROM for the sender. Uppercase fits what the module already uses for its own identifiers, such as TCPFEEDBACK, DATATOSEND and PLAYER_SW_SERIAL_NO. I'm leaving __context__, __LocalWait__ and __SPLS_TMPVAR__EXTCALL_4__ alone because they aren't the names this pass is about.

I could have added more comments instead and kept the short names. But the comments already do that job and the code is still hard to follow, so renaming removes the need for a legend. Renaming PROCESSFEEDBACK's parameters or merging the four near-identical meta-fetch handlers is out of scope. This pass changes names only, and the control flow stays exactly as it is. The same readability pass in other files renames the STOPTAG/POSSTOP pair in EXTRACTXMLELEMENT to STARTTAG/POSSTART, since that tag is the opening tag. It also gives the two numbered actor-list extractors descriptive names, updating their callers and the comment that says which one episodes and programs use.

The main risk is a collision. Names like RESULT, KEY, VALUE, LINE, FROM and REQUEST are generic enough that the class might already have a field, parameter or method with one of them, and a local would then shadow it or fail to compile. I still need to search the rest of the class for each one. In C#, lowercase "value" and "from" are contextual keywords, but the uppercase forms are ordinary identifiers. I also have to make sure every use inside a method is renamed, including the Print argument that echoes the line on a parse error. The Remove calls mutate LINE and KEY in place, so KEY must still be cut before FROM is read from it, exactly as now.

The comments must move with the names. The one giving the size limits, the one walking through how Remove and LEFTSTR split "X/Position=42", and the one on why the cut order matters all name these variables directly and would be misleading if left with the old names.

A test should show that nothing observable changes. For the feedback parser, feeding "X/Position=42" with CRLF should still call PROCESSFEEDBACK with sender "X", key "Position" and value "42". A whitespace-only line should still be skipped, and trailing text with no CRLF should still print the parse warning and empty the buffer. For the socket handlers, a negative send result should still print the matching "Failed to send!" message. A nonzero disconnect result should still print "Failed to disconnect! (TcpAgent)", and the disconnect should still be attempted after a failed send.